The data-type enum DT is spelled several ways for the same type across the core. The nested type appears as JARRAY in the transpose code and as AVAL elsewhere. Simple characters appear as both ZCHAR and ZC, and floats as both FLT and DOUBLE. This makes the primitives hard to read and to search. It also makes it easy to pick the wrong member when writing a new type switch. I want one consistent, readable set of DT names used everywhere, with transpose using the same names as reverse, enlist and the copy helpers, and no change in behaviour.

The transpose code branches on the result's DT in three places. First, an empty result whose type is DT.JARRAY only gets its prototype carried over through SetProto. Second, a JARRAY result is passed through Aval.Demote at the end. Third, TransMove switches on z.Type to pick the typed TransMoveFlat call for int, double, zchar, char and string storage. The problem is naming, not logic. This file calls the nested type JARRAY, while other primitives call it AVAL. Its ZCHAR corresponds to what the copy helpers call ZC. So the same concept has two names depending on where you read.

The enum members are probably being renamed project-wide to PascalCase: Aval, Int, Double, Zc, Char, String, plus Bool, Ucs and None in other places. Here JARRAY maps to Aval, INT to Int, DOUBLE to Double, ZCHAR to Zc, CHAR to Char, and STRING to String. I could keep the old spellings as obsolete aliases on the enum to shrink the change. That would leave two names per type, which is exactly the confusion I am removing, so every use site moves to the new names together. The conditions, the default branch and the element arrays passed to TransMoveFlat stay exactly as they are, so this is a pure rename. I still need to check that JARRAY really names the same value as the new Aval. If it does not, the empty-prototype path and the demotion would quietly stop firing.

Other files in the project need the same sweep. The project should build with no remaining references to the old names. Tests should pin down transpose on each simple type and on nested arrays, including that a nested result is still demoted. They should also cover that an empty transpose keeps its prototype.